The loop that counts cars by start grade compares BodyStartGrade against the bare literals 2 and 3. A comment has to explain that these mean class C and class B. The check should be stated in terms of the car rank classes so it reads clearly and follows any change to the rank definitions.

While walking GameManager.Instance.UserData.CarTableDataList, each entry's BodyTable.BodyStartGrade is compared with 2 to bump cnt_startGradeC and with 3 to bump cnt_startGradeB. The link between those numbers and the C and B ranks lives only in the comment above. If the rank numbering ever shifts, the counts silently go wrong. The project already has MyData.Data.eCarRankType, so I'll compare against (int)eCarRankType.C and (int)eCarRankType.B. I won't add new constants or convert BodyStartGrade itself to the enum, because it is compared as an int here. I still need to confirm that C and B really are 2 and 3 in that enum. If they are, behaviour is unchanged.

This goes together with a similar cleanup elsewhere, where `_err == 0` becomes a comparison with NetworkManager.HttpResult.Success. Other places that use these grade literals probably deserve a look too. A test should pin down that cars with start grade C and B are counted exactly as before, and that cars of other grades are not counted.